When a sheet is read sideways with ExcelDB.VertTable, a bool field does not get parsed. It receives the raw cell object, which does not fit a bool field. Table already turns "TRUE", "1" or "是" into true. VertTable should follow that same rule, so products read per column get correct flags.

Today VertTable finds the row whose first cell matches the property's label and parses that cell only for int, float and DateTime fields. Any other field type gets the raw cell object. For a bool field such as ProductRow.high, that means a string or number lands where a bool is wanted, and the assignment probably throws out of the whole call. There is no catch around it. I'll give bool the same test Table uses: upper-case the cell text and check it for "TRUE", "1" or "是". String fields will take the cell's text, and double will be parsed alongside the other numeric types.

A test should read the 货品 sheet sideways, using the label in the sheet's second row for high. It should expect one record per column after the first. The 高级品 column should come out true and the 基础价格 column false, which pins down both outcomes of the rule.